In the events grid setup, the local map from custom event field UIDs to their fields is called just `dictionary`. That name says nothing about what the map holds, so the column-configuration loop that reads it is harder to follow. Please give it a descriptive name. The grid's behaviour should not change at all.

The code builds a map from `m_mainForm.CustomFields.EventFields.Fields`. It skips fields whose UID is empty, and for a duplicate UID the first field wins. It then walks the columns of `ultraGridEvents.DisplayLayout.Bands[0]`. When a column's key is in the map, the column becomes `ActivateOnly` with row-select click action, and its header takes the field's current `Name`. The only issue is the name `dictionary`, which repeats the type rather than the purpose. I'll rename it to `customEventFieldMap` so it matches the comment above it.

This is a local variable, so the rename stays inside this block: the declaration, the `ContainsKey` and `Add` calls, the `ContainsKey` check in the column loop, and the indexer read that sets the caption. Nothing outside this method refers to it. I'm keeping the logic exactly as it is, including the `ContainsKey`-then-indexer pattern, because this is purely a readability change. There's no behaviour to test beyond confirming it still compiles and that custom-field columns stay read-only with the live field names as captions.